A copied sheet is not fully independent of the sheet it came from. Some of its internal structures are still tied to the source's stores, so later edits to one can leak into the other. Separately, storing printer driver settings is meant only to clear bit 2 of the print options, but it appears to wipe other option flags too. Both should behave as documented: copies fully independent, and only that one bit changed.

In the copy routine, the comment above `Policies.ValueDocument` says it is built from the copy's own stores so the copy shares no state with this sheet. But the `ChildPrivate` constructor is given `LogUsername.FastDecode`, and the two `NetworkTarget` instances for `LoadFileSymbol` and `OutputEncoding` take `FauxResultPath` and `FloatRect` from that same `LogUsername.FastDecode`. Those stores belong to the copy context, not to the new sheet, so the copy's structures end up wired to outside state. The copy already has its own stores in `Policies.Lookup95`. Passing `Policies.Lookup95` and its `FauxResultPath` and `FloatRect` in all three places makes the code do what the comment says. `LogUsername` still has to go to `DrawPolygonal` and `PutBlobImpl`, since those calls fill in data rather than choose which store the objects live in.

In the setter that writes driver settings into `UndoGroup.Stopping`, `RunTicks` is cleared with `& ~4` and then cast to byte. The comment says only bit 2 should be cleared. If `RunTicks` is wider than a byte, which the cast does not by itself show, the cast also drops every bit above bit 7. Removing the cast keeps those higher flags. I need to check the declaration of `RunTicks` first: if it really is a byte, removing the cast will not compile.

A test should copy a sheet, change the copy's values and targets, and check that the original does not change. A second test should set high bits in `RunTicks`, assign driver settings, and check that only bit 2 is cleared.